The search semaphore is supposed to keep overlapping searches in this view model from running at the same time, but it currently protects nothing beyond acquisition. Searches should stay serialized for their whole run, and cleaning up the view model mid-search must not throw.

Right now the lock is taken with a `using var` declared inside the `try` block. Its scope ends at the closing brace of that `try`, so the semaphore is released immediately. The check against `_lastRequestedSearch` and the rest of the search then run unguarded, and concurrent searches can interleave. I can't simply move the acquisition out of the `try`, because the `ObjectDisposedException` handling for a cleaned-up view model has to stay around the wait.

So I'll declare the lock variable before the `try`, assign it inside, and keep the existing early `return false` on disposal. Right after the `try`/`catch`, I'll wrap the release in a method-scoped `Disposable.Create`. There is a new edge case: the view model can be cleaned up while the search is still holding the lock. Releasing then probably throws `ObjectDisposedException`, and the wrapper swallows that. A test should show that a second search waits until the first finishes, and that disposing the view model mid-search doesn't throw when the search completes.